The resize control for labeled regions and the image-loading helper are hard to read because their local names say the wrong thing. In the drag handler, the variable called `thumb` is actually the control being resized, taken from the DataContext, not the thumb being dragged. The image helper uses cryptic names like `iwI`, `ihI` and `bufferCamera` for a plain width, height and pixel buffer. Please give these clear names that match what they hold, so the code is easier to maintain. Resizing, clamping and image loading must behave exactly as they do now.

In `ResizeThumb_DragDelta`, the handler casts `DataContext` to `Control` and names the result `thumb`. That object is the item on the canvas, not the thumb raising `DragDelta`. With that name, a line like `Canvas.SetTop(thumb, ...)` reads as if the thumb moves itself, which misleads anyone reading the clamp logic. The logic itself is fine: for the top edge, `Math.Min(e.VerticalChange, ActualHeight - MinHeight)` limits the shrink, then the top moves by that amount and the height drops by the same amount. The bottom and right edges negate the change, and the left edge mirrors the top. I rename the variable to `item` everywhere in the handler. In the constructor, `_size` looks like a field because of the underscore, but it is a local, so it becomes `size`.

In `ImageHelpper.ImageToBuffer`, the ref parameters `iwI` and `ihI` become `width` and `height`, and `bufferCamera` becomes `buffer`. The name `bufferCamera` suggests a camera source, but the method reads an image file. I also update the summary comment so it names `width`, `height` and `stride` correctly. I considered a larger cleanup, such as pulling the three resize cases into a helper. I'm not doing it because the goal is readability with no change in behavior, and a restructure would make a pure rename harder to review.

Edge cases only matter for confirming that nothing changes. Every use of the old names has to be replaced, or the build fails, so the compiler catches anything I miss. Renaming the parameters of a public static method is source-compatible for positional callers. Any caller using named arguments like `iwI:` would break, so I still need to search the project for those. The fallback paths keep the same logic under the new names: for a missing file or a caught exception, `stride` is set to the incoming width and a zeroed `width * height` buffer comes back.

A test should lock in the current behavior rather than the names. For the resize handler, it can use the example in the code comment: `ActualHeight` 50, `MinHeight` 10 and a 60 px downward drag on the top edge shrink the item by only 40 and move its top by 40. A mirrored case covers the left edge. For `ImageToBuffer`, a missing path should return a buffer of `width * height` bytes with `stride` equal to the input width. A real image should come back with packed rows of `width * channels` bytes.